After the device screen tests for a screen shut down, the device's configuration keeps polling and subscribing. Its reads fail against the stack's stopped HSIs, and that work carries on inside the test process. For LT-2140's screen it eats more than a core's worth of CPU and slows every test that runs afterwards. Teardown should leave no such background activity behind.

Today BeforeShutdown only calls ExitLockAsync on the screen's editable node model handler and waits for it. Then the stack shuts down and stops its HSIs. The node's configuration is still live at that point, so its polling and subscriptions keep issuing reads, and those reads fail on the stopped HSIs. This goes on in the same process, and with LT-2140's heavy screen it is expensive enough to slow the later tests. The fix is to tear the configuration down before the stack stops. Deleting the node's access control through the information model's AdministrationActivityManager should end its polling and subscriptions. That seems cleaner than trying to stop individual pollers from the test, and I'd still like to confirm that delete really does end them.

I'll call BeginDeleteAccessControl with a DeleteAccessControlSpecifier for Node.NodeSystemId. It needs a CallContext built from the test context's user and language and tagged "teardown". The completion callback stays empty. I'll wait on the handle for at most 30 seconds so a hung delete can't block shutdown, and call EndDeleteAccessControl only if the wait finishes. This needs using directives for the Contexts and InformationModel Specifiers namespaces. The test to watch is that the tests after LT-2140's no longer run slowly.